The lobby and main-menu code needs a set of shared types that the project does not yet have in one place. These include the lobby screens, what each lobby button does, game modes, login types, the player's wallets, the player's on/off settings, and rummy table kinds. Today `UIScreenLayers` lives inside the in-game UI manager's file and stops at six layers, but the lobby needs a seventh. These types should be available project-wide, with values that stay stable, because the lobby uses them to index its arrays and to save settings.

The shared enums file currently ends with `Teenpatti_Games`, and its last members are `Joker` and `ED4919`. `UIScreenLayers` is declared at the top of the `InGameUiManager` file. It has `LAYER_1` through `LAYER_6`, mapped explicitly to 0 through 5. The lobby side, which includes `MainMenuController`, the room list, the settings store and the Teen Patti launch, needs `UIScreenLayers` plus a group of enums that do not exist yet. Until they exist, that code has nothing to compile against.

I am moving `UIScreenLayers` into the shared enums file instead of declaring a second one. These enums are all in the global namespace, so keeping both copies would produce a duplicate-type error. I delete the declaration from `InGameUiManager` and add `LAYER_7 = 6` in the shared file. Existing users of layers 1–6 keep the same integer values, so nothing that already indexes by layer should shift. I could have left the enum where it was and only extended it. But the lobby code has no reason to depend on the in-game manager's file for a basic type, and one shared enums file is where the project already keeps things like `Teenpatti_Games`.

The new enums need their order treated as data. `ScreenType` is used as an index into `MainMenuController.screens`, so its order has to match how that array is filled. `GameScenes` indexes `GlobalGameManager.gameScensPrefabs`, so I give it explicit values 0 and 1. `GamePoints` indexes `PlayerPersonalDetails.gamePoints`, with `Balance` first because slot 0 is the playable amount. `SettingsType` indexes `SettingsData.settings`, with `Music` at 0. I write those mappings into doc comments so the next person does not reorder them casually. Unity also serializes enum fields as integers, so any future members should be appended rather than inserted. `ScreenType` and `MainMenuButtonEvent` each end with a `NULL` sentinel for "nothing selected". Some names keep an unusual form, such as `TURNAMENT` and the lower-case game entries in `MainMenuButtonEvent`. I leave those spellings alone, because renaming them later would break anything that stores the enum by name.

There are edge cases around saved data. `SettingsData` is stored in PlayerPrefs as JSON. A stored `settings` array may be shorter than the number of `SettingsType` members, either because it was saved before a switch existed or because it is missing. Readers probably need to check the length before indexing. The same applies to `gamePoints` if the server returns fewer wallets than `GamePoints` defines.

Other pieces go in alongside this. `RoomData` holds rummy tables and uses `GameType` and `GameMode`. `SettingsData` is a small serializable carrier and `Teenpatti_match_details` a small carrier the lobby needs. One file drops its `using tp.BetCoin` directive. I still need to confirm that nothing in that file relied on that namespace. I also need to search the project for any other local `UIScreenLayers` or same-named enums, such as `GameMode` or `LoginType`, that would now clash.

Tests should pin down the integer values the code depends on. `UIScreenLayers` should run 0 through 6, with the first six unchanged. `GameScenes.MainMenu` should be 0 and `GamePlay` 1. `GamePoints.Balance` and `SettingsType.Music` should both be 0. The number of `ScreenType` members before `NULL` should match the length of the `screens` array in the lobby scene. A compile check should confirm there is exactly one `UIScreenLayers` and that both the in-game manager and the lobby reference the same type.